The employee management module cannot yet act on an employee's current service item on its own. Staff at the front desk need to do three things from the employee screen that today only happen through the clock-reporter hardware, or not at all. They need to start an employee's clock on the item assigned to them, add one more clock of the same service on the same bill, and void an unpaid item that is still in service. Each action must keep the employee's status, the schedule, the logs and the bill totals consistent.

The helpers near the end of this class already cover serve-item records (AddEmpServeItem), logging (EmpSystemLoggerMessage), task pushes (AddEmpTask) and resetting an employee's status by item key (deleteEmpStatusGuid). The clock-telegraph code is being moved to look up the technician's item through BillsManager.GetPrestoreItemModel(v_prestore_item_key) instead of the older per-staff and per-hand lookups. So the employee's v_prestore_item_key is now the single link to what they are serving. Nothing in this class turns that link into an up-clock, an add-clock or a void. I will add three static entry points that all start from that key.

For the up-clock, I resolve the prestore item. I stop if the key is empty, the item is missing, or t_alone_time is already set, because a running clock must not restart. Otherwise I stamp t_alone_time with DateTime.Now and save through UpdateEmployeeInfoNoStatus so the work status stays untouched. Then I record the serve item with flag 1. The scheduling edit (EditWorkInfo with addStaffClockType) must respect the i_add_Clock_Amount_no_accumulate parameter. It is skipped only when the parameter is "1" and the item's i_add_clock_flag is 1; in every other case it runs. After that I log and push RCSynEmpTask.UpClock.

For the add-clock, I could write a second insert path, but ClockTelegraphOperation.AddServerPrestoreItem with DISP_TYPE_JIA_ZHONG already does what the clock reporter does. Reusing it keeps pricing, dispatch and schedule rules in one place. I need the service item from i_item_pk, which must be non-null, and the bill's hand and/or room. The hand comes from v_hand_no when present and the room from v_bills_no. If neither exists there is nothing to attach to, so I return. The message the call fills through ref goes into the employee log.

For the forced void, I refuse only when the item exists and i_pay_status is 1, because paid work must stay. I log first, then call deleteEmpStatusGuid on the key even when the item is already gone. That way a stale key on the employee still gets cleared. When the item exists I delete it, write a system log line with the current operator, the employee, the item name and the bill number, and then recalculate totals. The hand bill takes priority if the item has a hand number that resolves. Otherwise I fall back to the room found by bill number.

Edge cases to keep in mind. GetPrestoreItemModel returns a value I cast to bill_prestore_item. A null key returns before any lookup. PublicVariables.CurrentUser is assumed to be set in the void path, and that assumption probably deserves a check. Whether deleteEmpStatusGuid also removes clock slips, as the summary claims, still needs a look. The UI buttons that call these methods, and the RCSynEmpTask.UpClock value, belong to other files and need to be confirmed there.

Tests should cover these points. An up-clock on an employee whose clock already runs changes nothing. A fresh up-clock sets t_alone_time, adds exactly one serve record, and touches the schedule only when the accumulate rule says so. An add-clock with neither a hand nor a room does nothing. A void on a paid item leaves the item and the employee untouched. A void on an unpaid hand item deletes it and recalculates the hand bill, not the room bill.